The backend inspection test also checks a second `TestService` whose server lookup fails because `PATH` is blanked so netstat.exe cannot be found. That part makes the test fragile: it changes a process-wide environment variable and waits up to 60 seconds. The test should cover only the registry and package checks of the first inspector, with no global `PATH` changes.

At present the test keeps the current `PATH` when `Package.Folder` is set, relying on the comment that Package has put stubs/ on the path by then. After its assertions on passed and failed entries, it saves `service.TestElements` and sets `PATH` to empty. It then builds a second `TestService`, spins up to 60000 ms until that service has test elements, and asserts that it has a single failed element. Last, it asserts with `Assert.Same` that the first service's report is unchanged. The finally block puts `PATH` back. Clearing `PATH` affects the whole process, so anything else running at the same time, such as processes the test starts or other tests, would see an empty path. The check also depends on netstat.exe not being found by any other means. This is the fragile, slow part, and it is not about the registry scripts this test is meant to cover.

I am removing that scenario completely, not patching it, for example by changing only a per-process path. Once it is gone, saving `PATH` up front and restoring it in finally have no purpose, so both go. The rest of the test stays the same: restoring the working directory, `Package.Kill(started)` and deleting the registry keys. The test still has to confirm the log4js failure message and the well-configured and invalid script entries for backendtestgood and backendtestbad. If the error-path behaviour still needs coverage, it probably belongs in its own isolated test.